Fetching reviews for a date range that holds none breaks under Mono: the grid fails while laying itself out. The user should see the "取得件数が0件でした。" message and an empty grid, and a later fetch with a wider range should fill the grid normally.

After a fetch, the form numbers each row's header cell and then calls dataGridView1.AutoResizeRowHeadersWidth with AutoSizeToAllHeaders before saving the URL to history with saveUrlCareer. When the chosen StartDate/EndDate window contains no reviews there are no rows, and Mono's DataGridView throws while sizing the headers of an empty set. That probably aborts the rest of the fetch handling. The smallest fix is to guard the resize with dataGridView1.Rows.Count > 0. With no rows there is nothing to size anyway, so skipping the call loses nothing. Catching the exception would hide other faults, so I prefer the guard.

The test sets both dates in MainForm.myOptionData to 2020-12-13, a day with no reviews. It answers the dialog with OK and asserts that exactly the zero-count message appears and the grid holds a single row. It then resets the dates to a default DateTime, fetches again, and expects 8 grid rows, which proves the form recovers.